The equality comparer for byte segments does not compare contents. Two segments that hold the same bytes in different buffers count as different and hash differently, so they do not match as keys in dictionaries or sets. Equality and hashing should follow the bytes.

Today Equals and GetHashCode pass obj.AsMemory() to StructuralComparisons.StructuralEqualityComparer. As far as I can tell, Memory<byte> does not implement IStructuralEquatable. So the comparer falls back to Memory<T>'s own Equals and GetHashCode. Those compare the backing object, offset and length, not the contents. Equal bytes held in separately rented buffers therefore compare unequal. Boxing the struct adds a little cost on top.

I want a comparison that reads the bytes without allocating. Copying each segment with ToArray would work but allocates on every call. Comparing the two spans with SequenceEqual does not allocate. For the hash, a HashCode fed through AddBytes over the same span stays consistent with that equality.

A null segment still becomes an empty Memory, so null and an empty segment stay equal. Both also hash the same, since no bytes are added. Hashing now costs time in proportion to the segment's length. HashCode is seeded per process, so these hashes must not be stored; I should check that nothing persists them.

Tests should cover several cases:
- equal bytes from distinct buffers are equal and share a hash
- the same array at different offsets compares by its bytes
- differing bytes compare unequal
- null against empty compares equal